Dates in DateUtils are read and formatted with the culture of the current thread. On a server that culture depends on whoever is running the request, not on the application's configured culture. As a result, the same value can parse or print differently from request to request. Dates should follow the culture set in the application's settings.

Right now DateString calls DateTime.TryParse on the incoming value with CultureInfo.CurrentCulture. It then rebuilds the string from that culture's ShortDatePattern plus its LongTimePattern. On a web server the thread culture can come from the request or the host, so a date like 03/04 can mean different days on different threads. The application already has a configured culture in its settings. ServerApplication is getting an internal Culture property that returns SysConfig.Culture and falls back to the thread culture when the settings cannot be read. I'll use that instead of reaching into SysConfig here directly, so a missing configuration still behaves as it does today.

Parsing, the format patterns and ToString must all use that same culture, or the round trip breaks. The other culture-sensitive helpers (casts, string formatting) switch the same way. A test should set a settings culture different from the thread culture and check that a date valid only in the settings culture parses. It should also check that the result uses that culture's patterns and that an invalid value still gives the INVALID_ARGUMENT error.